The cars never move on their own. The drivetrain works out an engine torque from the rpm, but nothing passes it to the wheels, so neither the AI opponent nor the player goes anywhere after the start signal. From the signal on, the engine should drive the wheels through the current gear, with the extra push of nitro while it burns. Until then, and in neutral, the car should stand still.

Right now the update computes engineTorq as maxTorq scaled by a triangle centred on powerRpm, clamped to 0..1, and stops there. No wheel collider gets a motorTorque, so speed and rpm only follow wheels that nothing turns. The test gets around this by forcing rpm and gears by hand. The curve also has a gap. At twice powerRpm the clamp still gives half the torque, and it only reaches zero at three times powerRpm. Once the engine actually pushes the car, that would let it keep pulling well past the red zone. So I make twice powerRpm a hard limit where torque is zero.

The drive is (engineTorq plus the nitro's power) times gear, applied only while StartTelemetry.startRace is set. I think gear is the current ratio, so neutral gives zero. The nitro term depends on the car's ControlCar: n2oPower is added when n2o_2 is false, which probably marks a nitro being spent. That means I need to cache ControlCar in Start. I write the torque to every wheel collider each frame, zero included, so wheels lose drive cleanly before the signal and in neutral. The test should pin down several things: zero motorTorque just before the signal, positive torque and forward motion right after it, and an AI that reaches fourth gear at a plausible speed while its nitro burns. It should also check that a player left in neutral stays at zero speed and idle rpm.